Several identifiers in the log collector are misspelled: "guidline" appears where "guideline" is meant, and "extention" or "filextention" where "extension" is meant. This makes the code harder to search and read. The names should be spelled correctly throughout, including in the tests, with no change in behaviour.

In the properties class, the archive suffix is named zipfilextention and the help text is named appguidline. MainForm uses both. It draws appguidline into a rectangle called guidlineArea, and it builds the zip path from zipdestination, a timestamp, and zipfilextention. The file copy routine also has a local variable called extention, which it uses when it builds names like "a(2).log". The test class refers to these names as well. One test is called StartShowsGuidlinePrivacyAndButtons, and another asserts that the zip file ends with properties.zipfilextention.

I will rename the identifiers to appguideline, zipfileextension, guidelineArea, and extension, and rename the test method to match. The doc comments that mention these names get the new spelling too. The renamed fields in properties are internal, so the test project probably reaches them through an InternalsVisibleTo attribute. Every use has to change together, or the build breaks. I still need to search the project for any other reference to the old spellings. No string values change, so the existing tests should pass unchanged apart from the new names.